The order-saving service is full of casts that add nothing. An order-show value is repeatedly wrapped as an `OrderEntity` just to read fields such as the ID, company, creator, local number, draft flag and points figures, even though those fields are already reachable on the value itself. This makes the save, upload, draft and log paths hard to read and hides what is really being passed around. I want these spots written as plain member access, with no change at all in what gets saved, uploaded, logged or thrown.

Today the save routine opens a transaction and takes `order` from `orderShow as OrderEntity`. It then reads `order.ID` and `order.CompanyID` for the duplicate check. Later it casts again to get `CompanyID` and `OrderType` for `UpdateMaxNumber`, and again for `IsDraft` and `ID` in the check that throws when details are empty or payments are missing. The same `((OrderEntity)x).Member` pattern appears in several other places: the `CreatorId` given to `SyncUploadDataEntity`, the `LocalNumber` in the failure entity, the draft check and `RetailBillDraftBiz` construction, the long `Loger.WriteErrorLog` format call, and the parameters of the `IsLocalSaving` update.

The cause is simple. The code is written as if `OrderShowEntity` were not already an `OrderEntity`. Each of these spots already treats the value as one, either by casting it or by taking it through `as`. So the members must probably be inherited, which makes every cast an upcast. It changes nothing at runtime and only adds noise. The same kind of redundant cast is being cleaned up in other services and view models at the same time, so this file should follow the same style.

I'll keep the local `OrderEntity order` and just assign `orderShow` to it directly. The other option is to drop the local and use `orderShow` everywhere, but I'd rather leave it. The duplicate check and the `SettleTotal` test read through `order`, and keeping the local keeps this pass mechanical. Where the code already refers to `orderShow` or `orderShowEntity` without a local, I'll read the member straight off that value. I won't add a local there, because a local is no clearer than direct access.

There is one edge case to check before I trust that this changes nothing. If `OrderShowEntity` hides any of these members with `new` instead of inheriting them, then reading through the derived type would pick a different property than the cast did. That applies to `ID`, `CompanyID`, `CreatorId`, `IsDraft`, `LocalNumber`, `OrderType`, and the points and stored-value amounts. I need to look at the entity definition to confirm none of them are redeclared. A second point concerns the `as`. It could only yield null when `orderShow` itself is null, so the first dereference fails in the same way either way. A null input still ends up in the same exception path inside the try.

Nothing else in the file needs to change. The SQL text, the `IsDraft=0` condition, the exception message, and the order of upload, `UpdateData` and `UpdateVchCode` all stay as they are. The comments around these spots still describe the behaviour correctly, so I'll leave them alone.

A test should pin down that behaviour is unchanged. Saving the same order twice should still fail the second time. An order with no details, or with no payments, a non-zero `SettleTotal` and `IsDraft` false, should still throw with its ID in the message and roll back the header. A draft with no payments should still save. `UpdateMaxNumber` should get the order's company and order type when `NeedUpdateNum` is set. A draft should upload through the draft path with the order's `CreatorId`, and a failed online save should report the order's `LocalNumber`.